The connection-dialog and communication-window tests are timing-dependent and unreliable. They block the test thread with plain sleeps and serial-line reads while waiting for the DTM's windows to appear and refresh. If window messages are not processed during those waits, the "frmConnect" and "frmCommunicationActive" forms can show up late or keep stale label text. The retry-count and countdown assertions then fail or pass by luck. The tests should wait in a way that lets the UI do its work. They should also check the probe traffic in the order it actually happens around the dialog opening.

Today `OpenForm` polls `Application.OpenForms` with a bare `Thread.Sleep(50)`. The retry test reads all four "*!a" probes, then looks for "frmConnect", then sleeps 300 ms before checking that `lblRetries` reads "Retries: 1". The cancel test reads three probes before finding the form. The communication-active test sleeps 1300 ms before expecting "12 sec". None of these waits processes window messages. If the forms live on the test thread, or depend on its pump, they may not appear or repaint while we sleep, so the label text is whatever it was when the pump last ran.

I'll add `Application.DoEvents()` to the `OpenForm` polling loop. I'll also replace the fixed sleeps with `frame.WaitFor("never", ms)`. It waits for a response name that will never arrive, so it simply times out after the given interval, and it probably pumps messages while it waits, which a plain sleep does not. I need to confirm that `WaitFor` really pumps; otherwise this gains nothing over `Thread.Sleep`. I'm keeping this approach rather than lengthening the sleeps, because longer sleeps only hide the race.

Reading lines from the serial stub is also a blocking wait. So the tests should read only the first two probes, then find the dialog, then read the remaining probes. In the retry test that means probes three and four after the form opens, then the timed wait, then the "Retries: 1" check. In the cancel test it means one more probe after the form opens, before clicking `btCancel`. The assertions that need to hold are that the dialog appears after the second probe, that the retry label reaches "Retries: 1", and that the countdown label shows "12 sec" after about 1300 ms.